The auxiliary accounting report (balance with prior balance) gives wrong figures in several cases. With no document type ticked, the query is malformed because the chart query's trailing semicolon stays inside the derived table. Postings stamped exactly at midnight on the start date are counted both in the prior balance and in the period. Choosing "No Definido" for the date basis can still apply a stale prior-balance date range from an earlier run. And an account with no prior movements shows the previous account's prior balance. The report should be correct in all these cases.

Right now both query builders in this form wrap the document-type loop in a check on CHLdoc.CheckedItems.Count. When nothing is ticked, the whole block is skipped. As the existing comment admits, no UNION ALL is built then, and the chart query keeps its trailing ';' inside the derived table. The report then runs SQL that is probably invalid or meaningless. The general diary should always be included whether or not any document type is checked. So I drop the condition and keep the block body as is. The loop simply runs zero times when nothing is ticked. I keep the braces rather than reindenting, to keep the edit small. I still need to confirm that the rest of the block handles the empty case: that the general diary part is emitted and the UNION ALL joins it correctly when the loop adds nothing.

The date filters overlap. For both "Fecha de Creacion" and "Fecha de Contable", the period uses BETWEEN start 00:00:00 and end 23:59:59. FechasConfANTR uses BETWEEN '1888-01-01 00:00:00' and start 00:00:00. BETWEEN is inclusive, so a posting stamped exactly at start-date midnight counts twice. I could subtract a second from the prior bound, but that depends on the column precision. A half-open range with >= the 1888 floor and a strict < on the start date is exact, so I use that for both TA.FC and TA.FCONTABLE and leave the period range alone.

With "No Definido", FechasConf becomes empty but FechasConfANTR is not touched. It is probably a field that persists between runs, so an earlier run's prior range leaks in. An empty period filter means the period holds every posting, so the prior balance must hold none. Otherwise movements are counted twice. I set FechasConfANTR to " AND 1 = 0 ". Clearing it to "" would instead make the prior query return everything. That looks like the same oversight, which the code's old comment hints at.

In the loop over MiTablaDoc, Debitoss builds up the prior balance from MiTablaDoc1 but is never reset per account. An account missing from MiTablaDoc1 keeps the previous account's value. I reset Debitoss to 0 in each account iteration, right before the foreach over MiTablaDoc1. I should check whether other accumulators beside it, such as credit totals, have the same problem. Those are not part of this change.

Tests should cover these cases:
- A run with no document types checked produces valid SQL and includes general diary postings.
- A posting at exactly start-date 00:00:00 appears only in the period, under both date bases.
- "No Definido" after a dated run yields zero prior balance.
- An account with no prior rows that follows one with a prior balance reports zero.